When a dependency in Mine is retargeted to a different supplier than in the other branch, the diff should list it as Modified on Mine and show the new supplier. This behaviour needs a test, and the element listing it relies on should stay easy to read.

The method that lists an object's elements takes `SourceRepository.GetElements(id)` and filters out every `IntermediateReference` whose Source is the object, whose Target is its owner, and whose GroupName is "~Owning" or `Consts.IN_OUT_REF_NAME`. It then prepends a fresh `IntermediateReference` to the owner under `Consts.IN_OUT_REF_NAME`. It skips that step when the id is the package or there is no owner. As the comment says, a relationship also points at its owner as its Source. So the filter must drop only the ownership reference and keep the references that carry client and supplier. A retargeted supplier then still surfaces as a difference.

I am only joining the chained `.Where` onto the `GetElements` line. The predicate, its `or` pattern and the return logic stay exactly as they are, so nothing here changes behaviour. The real guard is a new connector test. It gives Mine a dependency whose end is Object_ID 3 (Inner) instead of Noted. It then asserts that the entry with DependencyGuid is `DiffState.Modified` on `Branch.Mine` and that the supplier's name is "Inner".